The scripts carry redundant syntax noise: explicit delegate wrappers around lambdas, unnecessary casts on Instantiate results, and a stray empty statement. It clutters reading and review. The wanted outcome is cleaner equivalent code in DrillController and related scripts, with no change in behaviour.

In DrillController, Landing builds a GoTweenConfig whose onComplete gets a lambda wrapped in an explicit new System.Action<AbstractGoTween>(...). The wrapper is redundant, because the compiler converts a lambda to the parameter's delegate type on its own, so passing (e) => { } is equivalent. The collision handler casts the result of Instantiate(ParticleExample, ...) to GameObject. If ParticleExample is typed as GameObject, which is probably the case, the generic Instantiate overload already returns GameObject, so the cast does nothing. I should confirm that field's type before dropping the cast, or the line will not compile.

I'm leaving the empty onComplete body, the fade, and engineOff.Play() alone, since this is purely a syntax tidy-up. The same cleanup applies to AimObject's Action fields, Demo's Instantiate, MapUI's Vector3 cast, Landing's (-1) * negation and SphereHud's double semicolon. No new test is needed beyond checking that the project compiles and the landing fade and particle spawning behave as before.